In the rank system screens, several local variables have vague names like `str`, `list`, `num` and `temp`. That makes the Taixu mine rank branch and similar code harder to read. Give them names that say what they hold, without changing behaviour.

In the rank refresh code, the Taixu mine branch (`RankTaixuMineActivate`) pulls a string from the history-time rank list's `str1`. It stores that in a local called `str` and passes it to `groupTaixu.SetExParm`. The name says nothing about the value's role, while the call it feeds names it as the extra parameter. So I'm renaming it `exParm` to match. That is more honest than a generic name, and more accurate than something like `taixuStr`. The local is declared before the branches and only used here, so renaming it changes no behaviour.

The same sweep covers sibling rank files. There I rename `list` to `rankList`, `rankInfos`, `restRanks` or `icons`, `num` to `pastIndex`, and `temp` to `scoreName`, matching what each holds. These renames are pure. The main risk is missing a use or hitting a name clash in the same scope, which a compile check catches. Tests only need to confirm rank screens behave as before.